Two model objects with identical fields and identical extra JSON properties compare as unequal, because the check on the extra properties looks at object identity. Models that are deserialized or copied separately should be equal when their content matches, and their hash codes should agree with that equality.

Today Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so it only holds when both objects share the same instance or both are null. Two separately built models with the same unknown properties therefore never match. GetHashCode also calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way equality and hashing follow the JSON content, and I don't have to write my own dictionary comparison.

One edge case: the hash guard still tests `AdditionalProperties != null` but then hashes `_jsonExtensionData`. I need to check that the two fields stay in step, so I don't pass null to the comparer. The same pattern appears in many other model classes, and they need the same edit. A test should build two instances from the same JSON with extra fields and assert that Equals returns true and the hash codes match. It should also check that differing extra values make Equals return false.